The rail-row parsing code wraps its zero-checks on LRH0fraga and LRPh1 in redundant extra parentheses around the decimal cast. This makes simple comparisons harder to read. They should be tidied to a plain form that behaves exactly as before, matching similar cast cleanups elsewhere in the codebase.

Today each of the two checks unboxes the row value to decimal, compares it with zero, and if it is zero writes 1 back so later division does not hit a zero divisor. The outer parentheses around the cast add nothing. In C# a cast binds tighter than ==, so dropping them leaves the same expression: unbox to decimal, then compare. The unboxing is unchanged too, so a value that is not a boxed decimal fails the same way it does now. I considered dropping the cast as well, but the value comes out of the row as an object, so the cast is needed and stays.

In the other file the same kind of cleanup removes explicit casts that are probably redundant, assuming the lengths are already int and the int position widens to long on its own. I should check those variable types before relying on that. Neither file should change behaviour. A test should confirm that a zero LRH0fraga or LRPh1 still becomes 1 and a nonzero value is kept.